The enterprise services code (065) refers to share actions that the AllowedShareAction flags enum does not declare: Access, DownloadAsEml, EmailShareExternalUsersEmails, EmailShareExternalUsersLink and CopyCyroRelForExternalUsers. ShareService.GetShareContext and ShareExtensions.ToDTO therefore do not build. These actions need to exist as real flags, and All has to cover every action, so that the share dialog offers and filters the full set.

Today AllowedShareAction has eight single-bit members, Link through WebShare at bits 0 to 7. Default is Link|Web|Share, which is 11. All is Default plus Sync, Attachment, Pdf, Anonym and WebShare, so it equals 255. ShareService.GetShareContext starts from All and clears bits depending on configuration. ShareExtensions.ToDTO also names the same members. Because five of the action names it uses do not exist, the code cannot compile. If I only added the members, All would not grant them, and every share context would silently lack them. So the new members also go into All.

I am giving the five members the next free bits, 1 << 8 through 1 << 12. That way none of the existing values move, and stored or serialized values of 255 or 11 still mean what they did. Reusing a bit or aliasing an existing member would make HasFlag checks such as CopyCyroRelForExternalUsers against Web ambiguous. I am also updating the summary so it no longer says All is 255. This fits alongside the other 065 enum additions in ShareType, ShareNotifyType, FolderRights and DocumentRights. A test should pin down that All contains each new flag. It should also check that Default is still 11, that the original eight values are unchanged, and that clearing Attachment|Pdf leaves the new flags intact.